The ActiveLock interop wrapper in the galbezo namespace does not build and is missing members that callers need. The event provider's Dispose calls a cleanup method that does not exist, and ActiveLockClass lists base interfaces and an event source that are not declared. Apart from About, the control's read-only state cannot be reached from .NET: whether the user is registered, the number of days used and the last run date. The wrapper should compile, release the control's event connection cleanly on dispose (even if events were never hooked up), and expose those three values through both the class and its interface.

Today the event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize to call. ActiveLockClass declares _ActiveLock, ActiveLock and __ActiveLock_Event as base types. Its ComSourceInterfaces string names galbezo.__ActiveLock. Yet ActiveLock, __ActiveLock and __ActiveLock_Event are never declared, so the file cannot build. Only _ActiveLock exists, and it exposes nothing except About at DispId -552.

For cleanup I write the missing Finalize on the provider. The first case to cover is an object that is disposed before any handler was attached. If Init never ran, m_ConnectionPoint is null and nothing was advised, so the method returns early. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. I rely on those fields and on __ActiveLock_SinkHelper already being declared in the provider. That still needs a look, and so does whether the helper list can be null while the connection point is set, because this method does not guard against that.

For the missing types, I declare ActiveLock as the coclass-facing interface. It uses the GUID 608009F4, which _ActiveLock already has, carries CoClass(typeof(ActiveLockClass)), and derives from _ActiveLock and __ActiveLock_Event. That lets callers write new ActiveLock() and receive the class. __ActiveLock is the IDispatch source interface, GUID 608009F6, hidden. __ActiveLock_Event is the ComEventInterface that ties __ActiveLock to __ActiveLock_EventProvider. Both are left empty for now, because no events are being surfaced yet. I put RegisteredUser (bool), UsedDays (int) and LastRunDate (DateTime) as get-only properties on _ActiveLock and on ActiveLockClass, with matching DispIds 1, 2 and 3. The DispIds must agree in both places; if they differ, late-bound and early-bound calls would reach different members. I could add them only to the class, but code that holds the ActiveLock interface would then lose access to them.

A test should check three things. Disposing a provider that never ran Init returns without throwing. After a handler is attached, dispose unadvises every stored cookie and releases the connection point once. The three properties read through both ActiveLockClass and the ActiveLock interface against a registered control. At a minimum, the file must compile with the declared base types resolving.